The enum members for processing status and borehole kind in Consts have been renamed across the project, and the data integrity check and the main-working lookup in this file still use the old names. The file no longer compiles. The goal is for it to build against the current names and behave exactly as before. Liquidated workings must still be skipped and must not count toward the working total. Drilled wells must still need strata. Static and dynamic probing must still need their units only when probing data exists. The processed-status marker must still mean the same thing.

Right now this file reads statuses and kinds through Consts.GetProcessingStatus(Convert.ToInt32(Consts.ProcessingStatus.X)) and Convert.ToByte(Consts.BorehollKind.X). X is one of Инвентарь, ВыработанаЛиквидирована, Скважина, ТСЗ or ТДЗ. Those members have been renamed, and the loaders elsewhere already compare against the new names, so every reference here breaks the build. Nothing about the logic is wrong. The task is to point each reference at the renamed member that carries the same meaning.

I map by meaning, using the neighbouring loader code as my guide. The liquidated or cancelled status becomes ProcessingStatus.Canceled. A drilled well becomes BorehollKind.BoreHollWell, static probing (ТСЗ) becomes СтатическоеЗондирование, and dynamic probing (ТДЗ) becomes ДинамическоеЗондирование. Those same three kinds are already used that way in the loader's switch over borehole kinds. The OBR marker, whose comment calls it the processed-working flag, is harder. Its old member was Инвентарь. The closest renamed member is probably CommitProcessing, which the loader now also uses where BPRBH_STATUS_FACET used to be. I still need to confirm in Consts that the integer behind CommitProcessing gives the same status string that Инвентарь gave. Otherwise OBR would quietly change meaning even though the code compiles.

I keep the existing call shape, GetProcessingStatus(Convert.ToInt32(...)), instead of switching to a different accessor. The other file calls GetProcessingStatus both with and without Convert.ToInt32, but here I want the smallest possible change with no side effects. Each condition stays the same: the != in the b_cnt loop, the == followed by continue in the per-working loop, the combined OSB_IS_MAIN and not-cancelled test in the main-working search, and the BH_KIND equality checks. Only the enum member names change.

The edge cases are the ones that depend on the cancelled status. The b_cnt loop has to count a working only if it is not liquidated. It breaks after the first one, so b_cnt stays 0 or 1, and it is 0 when every working is liquidated. If Canceled mapped to the wrong value, liquidated workings would start being checked and counted. The main-working search near the end has the same dependency. The strata check fires only for BoreHollWell with BH_TYPE set and no BOREHOLL_STRATUM rows. It still logs "отсутствуют слои" with the 'простая' or 'геотехническая' type label. The probing unit checks still apply only when static or dynamic probing rows exist.

Other places probably still use the old member names: other forms, reports and any remaining loaders. I need to search the whole solution for Инвентарь, ВыработанаЛиквидирована, Скважина, ТСЗ, ТДЗ, Штамп, Гидрогеол and Прессиометр as enum members and fix them the same way. Russian words that appear inside string literals must stay as they are. The log text and the sBType labels are user-facing and should not change.

A test should load an order result that contains one liquidated working and one normal working. It should check that the integrity pass skips the liquidated one and reports only on the other, and that a result with only liquidated workings gives b_cnt of 0. It should also check that a well with a type and no strata produces the missing-layers message, and that a static-probing working with probing rows but no units is flagged while the same working without probing rows is not. Finally, it should assert that the status value of OBR is unchanged.